Nothing verifies that copying the content database to the SQLite game database fails cleanly when the PostgreSQL server is unreachable. A failed copy must never leave the game database empty, so the content database tests should cover this before the normal copy runs.

The round-trip test edits a resource through DataBaseManager.UpdateElement, calls CopyDBToSQLite, and reads the resource back. It only covers the success path. The risk is a copy that clears the SQLite tables first and then fails to reach the server, leaving the game with no data. I want the test to fix the current order in place: the server check comes before anything is deleted. I simulate an unreachable server by pointing PGPORT at port 1. This probably works because the connection settings read that variable, which I still need to check. I restore the old value in a finally block so the real copy afterwards still runs.

The test should assert that CopyDBToSQLite throws FileNotFoundException. That is the type I expect the method to raise when it cannot connect. It is an unusual choice and worth confirming in the method. Then GetElement(38, DataType.Equipment) must still return id 38, which proves the game database was not emptied. Putting the check before the existing copy also confirms that a failed attempt does not break the next successful one.